When no audio output device is active, the background refresh loop tries to look up the default audio endpoint, and that lookup fails with an exception. The failure breaks the loop's normal rounds. The loop should keep running on its usual schedule, log the failure, and try the lookup again on the next round. Volume tracking should then start once a device appears.

In the refresh thread, while GetDefaultAudio is false, each round calls VolumeControl.MMDE.GetDefaultAudioEndpoint for the render and multimedia role. It stores the result in VolumeControl.MMdev. If DeviceFriendlyName matches the AUDIO_DEVICE_NAME resource, it hooks OnVolumeNotification and sets the flag. When no output is active there is no default endpoint, so the call throws. Nothing catches the exception at this point, so it escapes into the loop and probably disrupts the round or the thread. The right fix is local: I wrap the lookup and subscription in a try/catch and log the error through fmMainLog.Error. GetDefaultAudio stays false, so the existing "ask again next round" behaviour does the retry for free. I don't add any separate device-presence check, because the loop already retries.

A catch that spans the whole lookup also covers a failure when reading the name or subscribing. In that case the flag is still not set. The test should clear all audio endpoints and force GetDefaultAudio to false. It then lets the thread run for about five seconds and checks that DiscoverDocksAsync() still appears at the expected 2 s cadence, within a small range. Afterwards it restores the flag, the endpoints and MMdev.